The remoting wrapper setters (Pmin, Pmax and similar point, node, viewport and box properties) accept only the one concrete R-wrapper class for each value. Any other wrapper of the same interface throws on assignment. Setters should take any remoting wrapper that exposes an underlying implementation, so that alternative wrappers work.

Right now the Pmin and Pmax setters unwrap the incoming IPoint3 by casting it to RPoint3 and reading its Implementation, which they then cast to IPoint3 and hand to Impl. The comment above Pmin says it plainly: only an RPoint3 or null works, and any other IPoint3 throws on the cast. The same pattern repeats across many wrappers, with RPoint2, RINode, RViewExp and RBox3 in their own setters. The concrete class is not what the setter needs. It only needs something that carries an Implementation.

I'll cast to IImplementable instead, keeping the null check and the outer interface cast. It's probably worth confirming that every R-wrapper implements IImplementable, or the new cast fails where the old one worked. An object that is not IImplementable still throws, so the comments about "only an RPoint3" should be reworded. A test should assign a non-RPoint3 IImplementable point, assign null, and check that an RPoint3 still round-trips.